The gameplay UI controller has several local variables and one field with names that say nothing about what they hold. There are single-letter counters in the win, lose and tutorial result screens, and a trio named `a`, `b`, `c` that feeds the star-rating call. There is also a cooldown timestamp called `timeNowChange2` that sits next to `timeNowChange`, which makes the two easy to confuse. I'd like these renamed so each name says what it holds, with no change in behaviour. The goal is that the next person touching the hero-swap cooldown or the reward screens can follow the code without having to trace every variable back to where it is set.

The controller keeps two timestamps for the hero-swap cooldown. Both `timeNowChange` and `timeNowChange2` are set to `Time.time` in `ChangeHero`, but they serve different purposes. `timeNowChange` is compared against one second in the cooldown update, so it probably drives the once-per-second text tick. `timeNowChange2` stays fixed at the moment of the swap and is used to compute `fillCoolDownChangeTime` against `maxCoolDownTimeChange`, which sets the fill of `coolDownChangeImage`. The suffix "2" hides that difference. I'll call the fill-driving one `timeNowEffectChange`, since it powers the visual effect on the image.

The result screens all share one pattern. A counter starts at zero and is incremented once per received item. It then resizes the scroll content width to that count times a fixed item width: 105 in the lose and win paths, 100 in the tutorial path. These counters are `m` in one method and `k` in the other two. Naming all three `itemCount` makes the parallel between the screens obvious. Each one is a local in its own method, so reusing the same name causes no clash. I'll keep the per-path widths exactly as they are, because aligning them would be a layout change, not a rename.

The star calculation on map index 0 declares `a`, `b`, `c` with defaults of 1, 10000 and 10000. When `isPvP == 0`, it overwrites them with `_Game.LevelIndex`, `_Game.maxHpPlayer` and `_Game.curHpPlayer`, then passes them to `HeroRecipe.Instance.getStarLevel`. The obvious names are `idLevel`, `maxHp` and `curHp`. I considered dropping the locals and inlining the `_Game` fields into the call. That would change what happens in PvP, where the defaults are what gets passed, so I'll keep the locals and only rename them.

Before renaming I need to check each new name for collisions. `timeNowEffectChange` must not already exist as a field. `itemCount`, `idLevel`, `maxHp` and `curHp` must not shadow a class member that any of these methods reads. If one did, the rename would silently change which value is used, and the compiler would probably not flag it. The field `timeNowChange2` is private, but I'll still search the project for string-based references such as reflection or serialized names. I expect none, since it isn't public and isn't marked as serialized. I'll also make sure every use of it is updated, including the cooldown update and `ChangeHero`.

For edge cases, none of the control flow changes. The counters still start at zero and increase once per entry in `lstItemRecived`. The tutorial path still injects item 92 on level 1 when the list is empty before it counts. The star defaults still apply outside single-player. The cooldown fill still goes from 1 down towards 0 over `maxCoolDownTimeChange`.

A test would focus on behaviour staying the same. After `ChangeHero`, the cooldown image fill should read the same at chosen elapsed times as before. The lose and win content widths should equal 105 times the number of received items, and the tutorial width 100 times that number. `getStarLevel` should receive the `_Game` level and HP values in single-player and the defaults of 1, 10000 and 10000 in PvP. A compile of the project is the main check, since everything else depends on the renames being purely textual.